The change-password view model refers to the password boxes and to the reset event it signals through unreadable Hangul names, which makes the clearing and signalling logic hard to follow. Give them descriptive names so the code reads clearly, with unchanged behaviour.

In the clear routine, the view model checks each of the three password boxes on `changePassword` for null and empties its `Password`. The boxes are named 쌜쌉, 쌜싶 and 쌜싨, so nothing shows which is the old, new or confirm field. After that it resets `txtVisiblePasswordbox`. Further down, when `INSTAuthenticationProcessor.IsInstAuthResponse` is true, it calls `Set()` on 싥.싫슬. That is the signal that wakes whatever waits for the trader to accept, yet its name says none of this. I'm renaming the controls to `pwdOldPassword`, `pwdNewPassword` and `pwdConfirmPassword`. The event moves to a static `ResetEvents` class as `AcceptTraderManualEvent`, a `ManualResetEvent` created unsignalled.

The control names come from the window's XAML, so those `x:Name` values must change too. Every other place that uses the old event holder, and probably whatever waits on the event, needs the new name. Otherwise the build breaks, or two separate events end up with one signalled and one never set. A test should check that the three boxes are cleared, that a null box is skipped, and that the event is set only when an auth response is pending.